The data record for the summarized transfers-by-branch report pulls the wrong data whenever a query goes through its table alias. It reads the daily sales-by-receipt report table. Alias-based queries should read the transfers-by-branch summary table, so the report shows correct rows.

Right now TABLE_NAME is "RelTransferenciasPorFilialResumido", but TABLE_ALIAS is "RelVendasPorRecebimentoDiario AS RelTransferenciaPorFilialResumidoDR". Any query built from TABLE_ALIAS therefore selects from the daily receipts sales table while labelling it with this record's alias. The doc comment even says the alias names a different source table, which confirms the mismatch. It is probably a copy-paste slip from a sibling record. The fix is to point the alias at the same table as TABLE_NAME and keep the alias name RelTransferenciaPorFilialResumidoDR. That name probably appears in column qualifiers elsewhere, so renaming it would ripple outward. I also rewrite the comment to match.

The alias keeps the singular "Transferencia" while the table uses "Transferencias". That is odd, but I leave the alias identifier alone. Whether other records carry the same copied alias still needs a look. A test should check that TABLE_ALIAS starts with TABLE_NAME followed by " AS ".